The example host can only pass typed lines to the game's cheat console, so nothing in the menus can be pressed without a real mouse. A typed "click <object path>" should deliver a mouse click to that scene object, with feedback on whether anything was found. That makes UI flows reachable from the prompt.

Right now the loop in Program reads lines from the prompt. It skips one case with a continue and breaks on "quit". Every other trimmed line goes to HostConsole.Type and is echoed with "> ". That covers cheats but not buttons. The UI is NGUI, so the click has to reach the object the way NGUI delivers it, through UICamera.Click, instead of being faked by calling a handler directly. I put a Click(path) helper in HostConsole, next to the other host-side pieces. It matches on the ending of an object's full scene path, so "PlayMenuPanel/PlayButton" works without the whole hierarchy. It only takes an object that is active in the hierarchy, and it returns false when nothing matches.

In the loop I check for the "click " prefix before the console fallthrough and continue afterwards, so the line never reaches the cheat console. The prefix check runs on the untrimmed line, so leading spaces fall through to the console. The path after the prefix is trimmed. I log "clicked …" or "nothing to click at …" so a wrong path is visible. A test should pin that a known active button fires, that an inactive or missing path reports nothing to click, and that "click" lines never reach HostConsole.Type.